When a sailor is taken off a ship in the sailor-select popup, its seat is left empty in the middle of the ship's seat list, so the crew ends up with gaps (for example, the first seat empty while later ones are filled). Seats should stay packed from the first seat, and this should survive a save and reload.

Today the unseat path in UI_ShipSelectSailorPopup finds the sailor's seat with Array.IndexOf on equipSailerId and writes -1 there. Removing a sailor from seat 1 of a full three-seat ship leaves -1 in the middle, and the next sailor seated drops into that hole. That is why the crew test currently expects { 0, 3, 2 }. Code that reads the seats probably assumes they are filled from seat 0, so holes are the real problem. I'll fix it where the sailor is removed: copy the later seats down by one and put -1 in the last slot, then save and refresh as before. I could instead compact when seating or make readers skip -1, but fixing removal keeps the saved array packed everywhere. Removing from the last seat copies nothing and just clears that seat.

The crew test should start from seats { 0, 1, 2 } and unseat crew_c_01 from seat 0, then check the result is { 1, 2, -1 }. Tapping the already-seated crew_c_02 must not seat it a second time. Seating crew_c_04 should fill the end, giving { 1, 2, 3 }, and that value must still be there after Boot.